The host's scripted input can drive only the mouse and the wheel, so touch gestures can't be replayed. That leaves mobile-only behaviour untestable, such as a horizontal touch drag on a row that scrolls its own strip instead of the list. Scripts need to send touch down, move and up at screen coordinates.

Host reads command words and dispatches on the first one. "mouse" sets Input.mousePosition, flipping y against Screen.height, and calls SetMouseButton unless the action is "move". "wheel" sets the scroll delta, and "frames" steps EngineLoop. Nothing feeds touches. The touch path in the GUI probably classes a drag by its axis, while the mouse path only scrolls the list, so a script can't reach the Android behaviour at all.

I'll add a "touch" case with the same shape as "mouse": w[1] is down, up or anything else, and w[2] and w[3] are x and y, with y flipped the same way. Down maps to TouchPhase.Began, up to Ended, and any other word to Moved. It goes through Input.SetTouch with a Vector2, the same call the tests use. Touches can linger from one test into the next, so the sandbox reset has to clear Input.touches next to the mouse button. A test should set the platform to Android, drag leftward across a benefit row's title in both tabs, and check that the strip scrolled and the claim state is unchanged.